The community variance controller, which lets a user tick the usage variances associated with one community, does not build against the current view and window types. Saving should send the row version of the community actually loaded in the dialog, so that stale edits are still detected.

On save, the controller builds a model from the selected variances by projecting each to its Model and collecting them with ToModelCollection. It reads RowVersion from a bare Model and then calls PersistCommunityVariance through WcfFactoryController.Invoke with AccessManager.User. The community data the dialog works on is held by ViewModel, so a bare Model probably does not resolve here, or does not refer to the loaded community. The view and window this controller drives, CommunityVarianceView and CommunityVarianceWindow, live in NORDABEX.UMS.Client.Common.Windows.Communities, and this file does not import that namespace yet.

I will import that namespace and read the row version from ViewModel.Model. I am not adding a Model property on the controller that forwards to the view model, because that would duplicate state the view model already owns. It is worth checking whether other controllers were moved over to the same Windows namespace and need the same import. A test should confirm that the persisted model carries the row version of the community that was loaded, and that saving with a stale row version is refused by the service.